At high game levels the ant movement duration breaks. From level 11 the level-based time factor hits zero, and after that it goes negative, so tweens get zero or negative durations. Past level 10, movement should keep level 10's speed so that durations stay positive.

In BigAntMovement, the duration helper returns fixed factors for the low levels, including 0.6999999 at level 4. From level 5 on it computes (.8 - (level - 3)/10) / 1.2 * 1.2 * dist, and the two 1.2 terms cancel. That factor drops by 0.1 per level, so it reaches zero at level 11 and turns negative after that. Nothing bounds the level, so a long run hands the tween a non-positive time. I clamp the level with Mathf.Min(level, 10) inside the expression. That keeps every lower level exactly as it is and holds the factor at 0.1 from level 10 on. I prefer this to clamping the final result, because it leaves the existing formula and its tuning alone.

The same formula is copied into LifeBonus, LifeBonus_Centre, AdvanceAntBee and KidsAntBee, so each gets the same clamp, and all but KidsAntBee get an updated comment. Other copies probably exist and still need a look. A test should pin level 10 and level 11 and above to 0.1 * dist, and levels 5 through 9 to their current values.